The comment above the SQL that computes available money and available credit in the finance data access code wraps badly. One line breaks off early after "The deposit is", which makes it choppy to read. The text should be reflowed to an even width without changing what it says.

The comment explains the rules for fund types. Available money adds the credit limit only for type '1' and subtracts the deposit except for type '4'. Available credit counts the credit less the deposit only for type '4'. The deposit goes under BAIL_CREDIT for type '4' and under BAIL_MONEY otherwise, so each row fills one of the two. The wording is accurate. Only the line breaks are off, because a sentence stops short after "The deposit is" and carries on on the next line. I am keeping every word and rejoining the last sentence so each line runs to roughly the same width as the lines above it.

The SQL passed to dao.Sql and everything else in the method stay as they are, so the query and its results do not change. No test is needed beyond confirming that the file still builds.